The power-up tests for the rocket ride's end and for a frozen player's ground pound only check that a blast object turns up, and they find it by its clone name ("bombaMega(Clone)", "bomba2(Clone)"). They never check where the blast lands or whether it breaks the floor, which is what the player actually sees. The test scene should give the player real blast prefabs, and the tests should check the real outcome. For the ride, that is a mega blast centred on the player and the floor beneath him breaking. For the frozen pound, it is the player's own blast (bomba) breaking the floor. Long standing tests also need to keep working once the helicopter's missiles are live in every run.

Right now the rocket ride tests end with Assert.NotNull(GameObject.Find("bombaMega(Clone)")). The frozen-pound test waits up to 120 ticks for "bomba2(Clone)". Both tests only prove that something was instantiated under a name. They say nothing about where it went or what it did. I want the ride tests to assert that the BombaMega sits at the player's position. They should also find the one active house in org.DomyZestaw1S whose y is above the player and within Scene.HouseLength of him, and wait up to 60 ticks until Broken on that house is positive. Both ride endings need this, so I'll put it in one helper and call it from each. For the pound, I'll wait for Broken(org.DomyZestaw1S[0]) > 0, then assert that a bomba exists.

To make that work, the scene has to give You real bombaMega and bomba2 prefabs. FurnitureTests already has a private Blast<T> helper that builds a trigger sphere on a kinematic body on LayerNoRays. I'll move it into the Scene partial class as a public method and have the player setup call it. That keeps one definition instead of copying it. HazardTests' Missile builder moves into Scene the same way, so the helicopter gets its rakietaR and raketaL during the normal load. HazardTests can then use Org.instance.HelikopSkr's own missiles instead of building new ones.

Wiring the missiles in has a side effect. Any test that stands still for a long time could now be ended by a missile. The laser test in this file and the MenuTests play-time test, which ticks 60*61 frames, both stand still that long. Each should deactivate the helicopter with a comment saying why, rather than weakening its timings.

The risky part is the selection in the ride helper. Single will throw if no active house, or more than one, falls in that y band. That is intended: it pins down that exactly one floor is under the player when he lands. The pound test should also keep its existing checks that BobmATab[0] stays null and that the freeze lasts about ten seconds. That way it shows the frozen pound leaves bomba and not Org's BombaA.